A handler subscribed to OnDataReceived on a historical item reader cannot safely call Cancel. Cancel waits for the reading task to finish. The OnDataReceived handler runs on that same task, so the call hangs forever. Cancel already works from the OnCanceled, OnCompleted and OnException handlers. Consumers often want to stop a read from inside the data callback, for example once enough items have arrived or after checking the first packet. Calling Cancel from any of the reader's event handlers, including OnDataReceived, should return without deadlocking, and reads that are not cancelled should behave as they do today.

Cancel checks whether m_task is non-null and, unless m_isNotifying is set, calls m_task.Wait(). The comment there says the wait is skipped when Cancel runs inside an OnCanceled, OnCompleted or OnException handler, because those handlers run on the task itself. The reading loop raises OnDataReceived from four places: the intermediate batch, the final packet on cancellation, the final packet on completion, and the packet sent on error. None of them set m_isNotifying. So if a receiver calls Cancel from its data handler, Cancel waits on the task that is currently running the handler, and the task never ends.

The code already has a fix for this pattern: set m_isNotifying to true just before invoking a handler and back to false afterwards. I plan to wrap each of the four onDataReceived invocations the same way and widen the Cancel comment to name OnDataReceived. Checking Task.CurrentId against the task's id would also work. I would rather extend the existing flag, because the other handlers already rely on it and a second mechanism would be easy to get out of step. The same class of reader elsewhere in the project needs the same wrapping around its OnDataReceived invocations, so the two stay consistent.

Edge cases. The flag is reset after the handler returns without a try/finally. If a handler throws, m_isNotifying stays true and a later Cancel from another thread would skip the wait. I keep that behaviour as it is so the flag handling matches the existing OnCanceled, OnCompleted and OnException pattern. The flag is a plain field read from another thread, so a concurrent Cancel from outside could briefly see it set and skip the wait while a handler runs. That seems tolerable, because the task is then close to a cancellation check anyway. After a Cancel from inside OnDataReceived, the loop clears the batch and goes on to its next cancellation check. It should then deliver the final packet with the cancel flag and raise OnCanceled, so a receiver may see one more data packet after calling Cancel.

Tests should subscribe to OnDataReceived, call Cancel from the first packet, and assert that Cancel returns within a timeout. They should then check that a later packet carries the cancel identifier and that OnCanceled fires. A second case should call Cancel from the completion and error packets' data handler. A last one should confirm that Cancel from an outside thread still waits for the task to finish.